Several local variable names across the systems are misleading. In the particle emission system, the hole's open state is called `toHole`, which reads like a direction or a target. Rename such locals so they describe what they hold. Behaviour must stay exactly the same, so readers aren't misled.

In OnUpdateInstance for SimpleHoleOpenToParticleSystemEmission, I fetch the SimpleHoleOpenState from obj.holeObject into a local called `toHole`. I then read its holeOpenLerp to lerp the emission rate between minEmission and maxEmission. The name suggests a destination rather than the hole's open state, so I'm renaming it to `holeOpenState`. The same pattern shows up elsewhere: the vortex system calls its ParticleVortex `particles`, a SpringJoint2D is called `rb`, and a running maximum is called `avg`. I'll fix those too so the names match the types or values they hold.

This is a rename only. The GetComponent calls, the Lerp arguments and the rate assignment stay as they are, so emission still follows holeOpenLerp. Each local is used only inside its own method, so nothing outside the method needs updating. No new test is needed. Existing behaviour, such as 0.8 open giving 40 particles per second with the defaults, should still hold, and a compile check covers the rename.